In Shappy, when a level's time runs out, the answer already submitted for the current round gets scored a second time, and a score is also taken while the answer box isn't open yet (e.g. while the next pictures show). Level totals and saved scores come out inflated. Each round should count exactly once.

Right now HandleGameEnd calls OnSubmitExplicitly unconditionally before comparing currentLevelScore with MinimumScoreToClear. That is meant to score a round the player left unfinished. But if the player has already submitted, that same answer is scored again. If the level ends while the next pictures are showing and the answer box is not active, it scores whatever inputs are still lying around. The submit handler already ignores taps in the last 0.2 seconds to avoid a double count. That guard does not help a submit made earlier whose round is still on screen at the end.

I'll guard the end-of-session call on !IsSubmitPressed and Answerbox.gameObject.activeInHierarchy. I'd rather do that than widen the 0.2 s window, because a window can't tell a fresh round from a scored one. I'll also adjust the submit comment so it no longer claims the window is what prevents double counting. TotalRecallGame has the same flaw and needs the same isSubmitPressed guard. The tests should check that a round submitted about a second before the end is counted once, with 13 rounds of steps. The Shappy level totals and saved score will drop, and those expectations need to be updated.